New client features need data from several sheet kinds: rank rewards, gem rules, animation effect sets, skill phrases and dungeon inspires. Right now callers have to fetch each one by name and cast the result themselves. SheetManager should offer a typed getter for each of these kinds, the same way it already does for NPCs, item lists and exchanges. That keeps the lookups consistent and cuts down on repeated casting.

SheetManager already gives typed accessors for many sheet kinds. Each is a one-liner that calls GetSheetByName or GetSheetByID and casts with "as", so a missing sheet or a sheet of the wrong type comes back as null and does not throw. Code arriving alongside this, such as a phrase book that rebuilds phrases from a sheet id and an InspireListSheet that answers description and price per dungeon and index, will need these sheets looked up. Without getters, every caller would repeat the name lookup and the cast. I'm adding RankReward, AnimationFxSet, Phrase and InspireList getters that take a name. The gem rule is a single sheet, so its getter takes no argument and looks up the fixed name "gem.gem_rule". That name needs checking against the sheet data.

Each getter keeps the "as" cast, so callers still have to handle null. Whether Build actually creates these new sheet types from the XML still needs a look, because a getter returns nothing if the factory never produces that type. A test should load the sheets and check that each getter returns a non-null sheet of the right type for a known name, and null for an unknown one.